A company needs its own logo on printed quotes, and there is no working way to set one today. From Options, a user should be able to browse for a picture in any common format. The program should keep its own PNG copy in the DATA folder beside the application, so the logo survives even if the source file is moved. When Options is reopened, the chosen logo should show again. Every print should get the logo as a file URI it can load. Without this, quotes go out unbranded or someone has to edit report files by hand.

I need the logo to go from the Options dialog to the reports in one path. In the dialog that is frmOpzioni, on TabPage2: btnSfogliaLogo opens a file dialog, the picture is previewed in pcbLogo, and btnOK commits it. The stored logo should be one fixed file under Application.StartupPath\DATA, always in PNG. The report side should learn about it through MainMod.CfgValues.AzParameters, which already feeds the company details into FPrintPreview. The parameter for this is AzLogo.

I convert to PNG instead of copying the file as it is. That way the stored name and format never change, and the reports and the dialog never have to guess an extension. It also turns a BMP or JPG into something the report viewer renders reliably. I also store a copy rather than remembering the user's original path, because that path can disappear. The DATA folder beside the application then carries its own logo.

Several edge cases matter. The copy must keep the picture's real size, so a 20×10 bitmap should come back 20 wide. When the dialog shows the logo again, it must not leave a lock on the file, or a later save or delete will fail. The test reads the file through a MemoryStream for the same reason. Cancel must leave the stored logo alone, and reopening after OK must show it. The AzLogo value should be a file:/// URI followed by the full path, because local report images need an external source in that form. The report probably also needs external images enabled, and I still need to check how AzParameters handles the case where no logo exists.

The test drives the whole flow through the menu. It opens Options, goes to the second tab, and clicks browse. Because the file dialog is a real dialog, the test walks its controls, types the temp BMP path into the plain editable ComboBox, and clicks the Open button. Then it presses OK and checks that the DATA file is a PNG 20 pixels wide. It reopens Options and asserts pcbLogo.Image is set before cancelling. Finally it inserts an Azienda row, rebuilds MainMod.Azienda, opens a preview of Preventivo1.rdlc, and asserts the viewer text contains "AzLogo = file:///" plus the logo path. The Finally block deletes the stored logo so other tests start clean.

The listino test changes as well. Pressing OK in Options probably rewrites settings, so that test should no longer rely on setting ShowImages through CfgValues. Instead it ticks l.chkImg itself, which sets up the state it needs through the screen and does not depend on a stored flag another test may have changed.